The console tap command can press buttons that a real player could never reach. It clicks buttons that are not interactable, buttons scaled to zero, and buttons hidden behind an open MessageBox. The button listing in the show output has the same problem. Both should report and act only on buttons a tap could actually hit, so scripted play behaves the way a player's would.

Right now `tap` takes the first object from `FindObjectsOfType<Button>()` whose name matches, with no other check. That means it can pick a non-interactable button, one collapsed to zero scale, or one sitting under an open dialog. `show` filters only on `interactable`, so its "buttons:" line doesn't match what `tap` will do either. The fix is one shared filter that both call. If I patched each call site separately, the two could drift apart again.

The filter keeps buttons that are interactable and have a nonzero `lossyScale` on x and y. When `FindObjectOfType<MessageBox>()` returns a dialog and `IsOpen` is true, it also keeps only buttons whose transform is the dialog's transform or sits somewhere beneath it. I walk up parents for that check, so the dialog transform counts as inside. A closed or missing dialog adds no restriction. `tap` still prints "no active button" when nothing matches, and it still reports a failure if `click()` returns false.

Tests should cover:
- a button behind an open dialog is rejected and absent from `show`
- dialog buttons still work
- zero-scale buttons are skipped
- everything comes back once the dialog closes